The audit form has its database connection string, with the user name and password, written straight into the code twice. It also has the hostname it probes for the online/offline status bar hard-coded. Changing the server, the credentials or the probe host means editing and rebuilding the form. I want these values to come from the application's settings, so each deployment can point at its own database and route host without code changes. The scanner form should work the same way.

In the audit class, databasedataread builds a SqlConnection from a literal connection string that carries the data source, catalog, user ID and password. The insert routine further down repeats the same literal. The connectivity check calls System.Net.Dns.GetHostEntry on a fixed hostname. If that lookup throws a SocketException, StatusBar1 shows offline1; if it returns, it shows online1. Changing any of these values means finding each copy and recompiling, and the two connection strings can drift apart.

The project already uses My.Settings, and the scanner form is moving to ScannerConnectionString and ScannerServiceHost in the same way. So I'll read AuditConnectionString in both database routines and RouteHost in the DNS check. I could pull the string into a shared field or a private constant instead. That would remove the duplication but still leave the values fixed at compile time, and settings solve both problems at once. The two new settings have to exist in the project's settings file with suitable scope. Their default values need some thought so that credentials don't just move into another checked-in file. I still need to check that.

Edge cases: if RouteHost is empty, GetHostEntry probably throws something other than a SocketException. Only SocketException is caught there, so that exception would escape. An empty or malformed connection string will probably fail when the SqlConnection is constructed, and I need to check whether that happens outside the existing error handling. A test should confirm that both audit routines open a connection using the configured value, and that the status bar follows the configured host.